The borderless main window in the Metro WPF shell can close itself and change its window state when it receives the matching messages, but it has no way to respond when something asks for the menu items to be hidden. Any menu items stay visible, both those in the window itself and those in the page hosted in its frame. When a hide-menu-items request is published, the window should collapse every menu item it shows, including the ones inside the hosted page.

Right now TransparentWindow implements IHandleMessage for CloseApplicationCommand and WindowStateApplicationCommand. Each handler is a small piece of code that acts on the window itself. The window ignores HideMenuItemsRequest entirely, so a sender of that request gets no effect from the main window. I'll add it as a third IHandleMessage interface next to the existing two. That probably means the same subscription mechanism delivers it, but I still need to check how the window gets registered with the aggregator.

The menu items aren't exposed as named fields, and some of them belong to whatever page the frame is hosting. The only general way to reach them is to walk the visual tree down from the window. I'm choosing VisualTreeHelper over LogicalTreeHelper because a Frame's content probably appears in the visual tree and not the logical one, and the doc comment explicitly promises the page's items too. The walk is recursive. When it hits a MenuItem it sets Visibility to Collapsed and does not go any deeper, because collapsing the parent already hides any submenu items beneath it. This needs System.Windows.Controls imported.

There are a few edge cases. The visual tree only covers templates that have already been applied, so a page that isn't loaded yet, or items in closed popups, won't be reached. Elements are never made visible again. The request only hides. A test should publish the request to a window containing a Menu, plus a Frame hosting a page that has a MenuItem. It should then assert that both MenuItems end up Collapsed while other elements keep their visibility. I'll also update the class summary to mention the new behaviour.